The limited-products form in QUADEDOR.Mda no longer builds against the current shared UI and global libraries. The toolbar button names it uses (buttonSave, buttonRetrieve and the others) no longer exist. The customer-group value it checks (BravarexGroup) is not available either. GlobalClass also has to resolve to the QUADEDOR.Global one.

The form needs to compile again and behave as before. The toolbar should offer save, refresh, custom group and previous/next record. Save and refresh should do what they did. The limit-type combo and its filter should stay tied to a single customer-group check.

Today the form builds its toolbar from ToolButton.buttonSave, buttonRetrieve, buttonSelfDefine, buttonUp and buttonDown. The command handler switches on buttonRetrieve to call RetrieveRecord and on buttonSave to call SaveBusinessData. Init binds and shows cobvLimittype only when RunTimeInformation.CustGroupFlag equals CustGroup.BravarexGroup. The retrieval code repeats that same check before it filters rows by limit type. None of these names match the enums the project now compiles against, so the form fails to build. The sibling forms are being moved to ToolButton.Save, Refresh, Add, CopyRecord, Delete, Print, ExportToExcel and similar names, and I follow the same mapping here. The sibling forms also add a using for QUADEDOR.Jalrivia, probably where the updated types now live, and an alias so that GlobalClass means QUADEDOR.Global.GlobalClass.

The mapping is one to one: buttonSave becomes Save, buttonRetrieve becomes Refresh, buttonSelfDefine becomes CustomGroup, and buttonUp and buttonDown become PrevRecord and NextRecord. I keep the order of the array the same, so the toolbar layout does not move. The self-defined buttons that the default branch handles by index (91 and 92) are left alone. I rename only the enum members and do not restructure the handler, because the aim is to restore the build, not to change behaviour.

The customer-group check is the delicate part. The current CustGroup offers no member matching BravarexGroup. I use CustGroup.Unknown, as the sibling form in this same module does for its own group. I change both places together, Init and the retrieval filter, because the comment says the filter applies only where Init made the combo visible. I am not certain that Unknown is the right group. It decides who sees the limit-type filter, so this needs confirming with whoever owns the CustGroup definitions.

A test should check three things. Refresh should reach RetrieveRecord, Save should reach SaveBusinessData, and other indexes should still fall through to the self-defined path. The visibility of cobvLimittype and the application of the "01" limit-type filter should always agree for the same CustGroupFlag value.